Sessions stored on an attached RCAW device are never brought into the application. When the device is connected and session management is enabled, its stored sessions should be imported once. Each should be saved and filed in the repository the way a recovered polling session is, the course view refreshed, and the user told how many sessions were found. Without this, instructors have to recover the data by hand.

Today this module only wires device reading through the response source. ReadDevices just sets WorkNeedsUpdated and lets the source do the read later. Nothing handles EnableRCAW or DisableRCAW, so sessions held on the unit never reach the repository. The catch is that every device refresh raises EnableRCAW again while the unit stays attached, and the import itself asks for one. Importing directly in the handler would loop, or would duplicate sessions on every refresh. So I keep a module-level Boolean. It is set on the first EnableRCAW and cleared only in the DisableRCAW handler, and the import runs once per enable cycle. I set the flag before calling ImportRCAWSessions so that any re-entrant event returns early.

For each imported session I pick a free file name under Repository.SessionDirectory with a .tpzx extension. I call UpdateSession only if SaveSessionFile succeeds, which lets the repository choose the course the same way it does for recovered polling sessions. If the list is empty I show nothing. Otherwise I refresh the main form's course view and show the localized count message, which needs a new resource string. A test should pin down that repeated EnableRCAW events import once, and that a Disable followed by an Enable imports again.